The test comments in AccountTests begin with "Job 10:" and "Job 13:". These numbers point to a job list that a reader of the tests cannot see. The comments should just say what each test checks, as the comments in the other test classes should too.

Two tests in AccountTests have comments that start with a job number. NewPlayerIsCreatedAndAKnownOneSignedIn starts with "Job 10:" and BestScoreIsReportedAndTheBoardShown starts with "Job 13:". The rest of each comment already says what the test checks: a new player is created and a known one is signed in, and the best score is reported with the board shown. The number adds nothing that can be looked up from the code. I drop only the "Job N:" prefix and capitalise the first word, keeping the description word for word. I could renumber the jobs or add a link to the list instead, but that would keep the tests tied to an outside list.

The same prefix appears in ProgressTests, StartTests, MenuTests and the gameplay and damage tests, so they get the same edit and the style stays even across the suite. Only comments change. No test logic, names or assertions change, so the tests should run exactly as before and nothing new needs testing.